The culture-invariance test only round-trips four vector and quaternion types under German and Persian cultures. Every other serialized type could still write or read numbers with a culture-specific decimal separator, and nothing would catch it. The culture test should cover every type the serializer handles, not just these four hand-picked ones.

Right now VectorsReadBackTheSameInAnyCulture switches CultureInfo.CurrentCulture to de-DE and then fa-IR. Under each culture it round-trips a Vector2, Vector2Int, Vector3 and Quaternion through RoundTrip, and it restores the original culture in a finally block. That list is hand-maintained and narrow. A float-bearing type that is not on it could regress under a comma-decimal or Persian-digit culture and the suite would stay green. The file already has a method, EachTypeReadsBackWhatItWrites, that probably exercises every supported type. Calling it inside the culture loop gives full coverage, and the list can't drift out of sync as new types are added. I'd rather do that than extend the list by hand. I'll rename the test to EachTypeReadsBackTheSameInAnyCulture to match its new scope.

The culture swap and the finally restore stay as they are. One thing to check: the shared method must not set the culture itself, and it must not rely on state that breaks when it is called several times in one test.